Chart data source params from a cached page item are shared across all sessions. Each request overwrites DataSource on that one shared object, so concurrent users can end up with each other's chart data. Each session needs its own params, with its own data source attached.

Right now the loop over items takes each ChartDataSourceParams straight from the cached GspxItem. When DataSourceField looks like ${x}, it resolves the variable from variablesHashObject and assigns item.DataSource. Then it stores that same object in scriptContext.Session[key]. Every session ends up holding a reference to one object, and the last request to run wins. That is a cross-session data leak and a race condition, and the existing comment already admits it.

The fix I want is a shallow copy per request, made by a small Copy method on ChartDataSourceParams that calls MemberwiseClone. The other fields are strings or references that this code only reads, so a shallow copy is enough. Only DataSource is reassigned, and only on the copy. I would rather not lock around the shared object, because sessions still need distinct data sources. I also don't want to deep-clone the data source. I should probably check that no other code mutates fields of the session item in place, expecting the change to reach the cache. When the field is not a ${x} expression, the copy keeps whatever DataSource the cached params already had, which matches the current behaviour.

A test should run two sessions with different variable values and check that each session's item has its own DataSource. It should also check that the cached params object's DataSource is left unchanged.